The boss07 control code needs named motion numbers, such as idle, fly, the fly attacks, down and get-up, to pass to boss07Motion. Right now nothing maps those names onto boss07Motion's animation enums, so the boss07 control code has no agreed way to request these animations.

The boss07 motion class defines AnimeState entries like Idle, Walk, Rise_Lp02, Blast_Lp, Dive_Lp01, Down_St and Rise_St, but it exposes no BS007MOT_-style numbers for the control side to use. boss07Control probably still refers to those names, so it needs them defined here. I'll add public int constants to boss07Motion, each cast from an AnimeState member. That follows the cast-from-enum pattern the boss08 and boss05 tables use. The catch is that IDOL is meant for the request path, where AnimeRequestState applies, while the rest go to MotionStr as AnimeState values.

IDOL is cast from AnimeState.Idle, which only works if that integer matches AnimeRequestState.Idle. I still need to check that the two enums line up for Idle, and I'll note the split in a comment. I also need to review every call site in boss07Control, because a value passed to the wrong API picks the wrong clip. A test should check that MotionStr returns the intended clip path for each constant and that the IDOL request plays idle.